In the R function editor, when I assign an argument to a dialog (for example "Assign to multi color selection dialog") and then choose "Reset assignment" in the same editing session, the reset has no lasting effect. After I accept the editor, the assignment is saved anyway. Reset assignment should undo an assignment whether it was saved earlier or made moments ago in the open editor. Assignments and description edits that I keep should still be saved on accept. A regression test should cover both the kept case and the reset case.

The reset handler builds the argument's key from RFE.Package, RFE.Function, RFE.FunctionVariant and RFE.Argument. It looks the key up in the global RCommandReference tables, such as ArgumentValues. When it finds an entry, it marks the key "DEL" in the matching _Del table so that accept removes it. An assignment made earlier in the same session is probably not in RCommandReference yet. It lives only in the editor's own tables (ColorDialogArguments, FontDialogArguments, DataArguments, DataColumnArguments, DataColumnValueArgs, ArgumentValues). The reset leaves those tables untouched, so accept probably copies the pending assignment into RCommandReference as if the reset never happened.

The fix is to also remove the key from each of the editor's own tables during reset. I could instead add a "DEL" marker for every key, but then accept would depend on the order of adding and deleting, and the marker would point at something that was never saved. Removing the pending entry directly is simpler. The existing _Del marking stays for assignments that were already saved. Calling Remove on a key that is absent does nothing, so reset still works for an argument with no pending assignment in any table. That leaves the helper itself, which I want pinned by a test.

The test opens the lm function editor twice. It drives the right-click menu by reflection: it sets the private CurrentArg field to the tag of the named argument node, then clicks the item by text in CM or in its submenu at index 1. ShowManExMessage is turned off and AutoCloseDialogs is set to false so that the description StringDialog stays open. An Application.Idle handler waits until that dialog is visible, unhooks itself, fills in "the fitting method", and sets OK.

The first session edits the description of "method", assigns "model" to the multi color dialog, and accepts. It then checks that "stats-lm-lm-method" has the new description and that "stats-lm-lm-model" maps to "Multi". This shows that kept edits still reach RCommandReference. The second session assigns "singular.ok", resets it, and accepts. It then checks that the key "stats-lm-lm-singular.ok" is absent from ColorDialogArguments. Because RCommandReference is static state, the finally block restores the message setting and AutoCloseDialogs and removes all three keys, so other tests are not affected.